Opening the list view for an EC class that has no business-key property currently crashes. Adding an extra property to the most-recently-used column list also misbehaves: it is not recognized as already present and can point to a property the class lacks. Both should work without errors.

Right now, setup calls SchemaUtilities.GetBusinessKeyForClass(_ECClass) and reads .Name straight off the result. Any class with no business key returns null there and throws a null reference. I'll fall back to an empty string when the property is null so setup continues. In the MRU code, GetLastUsedSettings returns an ArrayList that I probably fill with ECPropertyData items, yet ExtraProperty is a string. So MRUOptions.Contains(ExtraProperty) never matches, and adding the raw string mixes types in the list that the loop below reads. That should be confirmed.

I'll check membership with an existing IsPropertyLastUsed helper that matches by name (its behavior still needs a look), rather than Contains. I'll add a proper ECPropertyData built from ecClass[ExtraProperty], and only when that lookup is non-null, so a stale or misspelled name is skipped. Tests should cover a class with no business key, an extra property already in the MRU list (no duplicate), and an extra property name the class does not have (nothing added).